The tip launchers in DriveCheck.Tips start external tools such as JetDrive, WashAndGo and Purgatio, and they leave behind resources they no longer need. The Process objects created to start these tools are never released, and when both registry locations for a tool exist, one of the opened keys is never closed. Each launch should give back its process object and every registry key it opens once it is done with them.

Each launcher in this file creates a Process with new System.Diagnostics.Process(), sets UseShellExecute to false, points FileName at the executable, and starts it. Nothing disposes that object afterwards, so its handles stay open until the finalizer gets to them. I can declare each one with a using declaration. That disposes the Process when the enclosing block ends without changing when or how the tool is started. Disposing only frees our handle, so the launched program keeps running. I'd rather not wrap each body in a using block, because that would reindent the whole launch code for no gain. Most of these launchers read InstallLocation from one of two keys, hklmKey or hklmKey2. When hklmKey is present, the code reads from it and closes it, but hklmKey2 may also be open and is simply dropped. Closing hklmKey2 in that branch with a null-conditional Close handles the case where only the first key exists. The else-if branch already covers hklmKey2 on its own, so I'm leaving it alone.

A related spot elsewhere reassigns a long-lived scanProcess for each drive check. It needs to dispose the previous instance before creating a new one. I should check whether any launcher uses the Process after the method returns, for example through event handlers, because disposal would break that. A test should launch a tool with both registry keys present and confirm the tool still starts and both keys end up closed.